Nothing checks what happens when a player owns two speed bags, sells one, and then puts the whole gym away into the inventory. The remaining bag should show up as a single item, with no leftover copy count and no exception.

The existing speed bag test in TrainingTests covers selling from the design screen. It checks the item name and the gold label, but only for one bag. The awkward case is a second gym item that shares the same StorageItemId. After one copy is sold, the remove-all path has to count only what is still placed. If the sold item stays in some local list, or the count is taken from stale data, the inventory would show a copy count or throw. I am adding coverage rather than changing game code, so the test is what pins this down.

I set up the player by adding gym item 204 with StorageItemId 3 next to the existing one. I clear Trainings so nothing blocks removal. Then I sell from the inventory grid, confirm the popups, run RemoveAllPrompt, and take a screen of the design inventory. The test should pin three things. The server call must be exactly SellGymItem (21) {114: 203}. The log must contain no Exception. On that screen, inventoryItemPrefab[3]/copyLabel must be empty, meaning the remaining bag is counted alone.